The sync client that pulls data from the server refers to object kinds and action kinds through several unrelated definitions. There is a bare literal for the material-shelf kind, a dispatcher enum whose member names differ from the shared library's, Log4Sync.ActionType constants in some getters, and Enum_ActionType4Log in the material getter. Nothing ties these to the values the sync log actually stores, so a renumbering or rename elsewhere could quietly send entries to the wrong handler. Every part of the client should refer to these kinds through the shared common-library definitions, with the current routing unchanged.

The engine loop reads pending Log4SyncClients rows for this client's ClientCode. Other kinds are fetched first, at most 44 per pass. Material-shelf entries are fetched only when none of those are pending, at most 100 per pass. The shelf kind is identified by MaterialShelfObjectType, which is the literal 104. A duplicate check looks for any log with ActionType equal to ActionType.Insert that has the same SyncCode, or the same ObjectId and ObjectType when SyncCode is empty. Each entry is then dispatched with a switch on (ObjectType)log.ObjectType to one of the GetDatas getters.

The problem is that the meaning of these integers is decided in several places that do not reference one another. The engine uses its own ObjectType and ActionType names plus a magic 104. The Shelf, Branch, Company, DisCountOnBuild and MaterialSupplier getters switch on Log4Sync.ActionType.DELETE, INSERT and UPDATE. The Material getter uses Enum_ActionType4Log.Create, Modify and Delete. The stored log values are whatever the shared layer writes, so every one of these is a separate copy that can drift from it.

I am moving everything to the shared enums: Enum_EntityType from SuperMarkNetworkShared for object kinds, and Enum_SaveType from WelviNix for actions. In the engine I add a using-alias, ObjectType = SuperMarkNetworkShared.Enum_EntityType. That keeps the switch and its casts reading as they do now, and the only edits are member names where the shared enum differs:
- ProductCounter becomes Counter
- CustomerType becomes CusFriendly
- ProductTrade becomes TradeGood
- ProductType becomes TypeGood
- Grp_Material becomes GrpMaterial
- LoginUser becomes LoginUserList

MaterialShelfObjectType stays an int const, now defined as (int)ObjectType.MaterialShelf. Keeping the named const is simpler than rewriting the queue query, and an enum-to-int cast is still a compile-time constant. I update the ordering comment so it names the enum member instead of 104.

The main risk is value mismatch rather than compilation. Each renamed member must carry the same number the old name did, or entries will quietly route to a different getter or fall through the switch. This matters most for MaterialShelf, because a wrong value would let shelf links jump ahead of other kinds or never be fetched. I still need to check that Enum_EntityType.MaterialShelf equals 104. I also need to check that Enum_SaveType's Insert, Update and Delete numbers match what the old Log4Sync.ActionType constants and Enum_ActionType4Log values meant. The duplicate-insert query compares an int column, so the cast to int must stay inside the LINQ expression.

Other files have to move with this. Every getter that switches on Log4Sync.ActionType gets case (int)Enum_SaveType.Delete, Insert and Update, plus a using WelviNix. The Material getter swaps Create and Modify for Insert and Update in two places: its switch, and the fallback that looks the server row up by log.ObjectUniqueNew when the id lookup finds nothing. The getters not yet covered here probably need the same edit, and any remaining use of the old constants should be searched for.

Tests should pin down several things:
- MaterialShelfObjectType equals the integer the server writes for shelf links.
- Each Enum_EntityType value the engine handles reaches the intended getter, especially the six renamed members.
- An entry whose SyncCode matches a pending Insert log is still skipped.
- Each getter still sends Delete to its delete branch and Insert or Update to the save branch.
- The Material fallback lookup by code still runs for Insert and Update and not for Delete.